The search-options window writes and reads each option checkbox through accessor fields. Some of these have names that tell you nothing, such as QuarryHolder2, Registry108, SharedHolder041, SharedHolder082 and SharedHolder63. Their neighbours already use a clear pattern, for example SearchOption1Reader, SearchOption3Setter and SearchOption10Reader. Because of this, it is hard to check that each checkbox is saved to and loaded from the right setting, and easy to pair one up wrongly. These accessors should get names that say which search option they set or read, in the same pattern as their neighbours. Behaviour must not change.

There are two save routines in this window, and they are identical. Each one writes OptionCheckBox1 through OptionCheckBox10 to AppPaths.Configuration by calling an accessor's Invoke with the checkbox's IsChecked.Value. The load routine does the reverse and assigns each IsChecked from a reader's Invoke. A few of these accessors already have descriptive names: SearchOption3Setter, SearchOption1Reader and SearchOption10Reader. Right next to them, OptionCheckBox1 is saved through QuarryHolder2 and OptionCheckBox9 through Registry108. OptionCheckBox5, 8 and 6 are loaded from SharedHolder041, SharedHolder082 and SharedHolder63. Nothing in those names links them to a search option. So to confirm that checkbox 1's saved value is the one SearchOption1Reader later reads back, I have to chase the declarations.

My plan is a plain rename into the existing pattern. QuarryHolder2 becomes SearchOption1Setter and Registry108 becomes SearchOption9Setter. SharedHolder041, SharedHolder082 and SharedHolder63 become SearchOption5Reader, SearchOption8Reader and SearchOption6Reader. I could instead add well-named wrappers around the old fields, or only add comments. Either way the opaque names would stay at the call sites and add indirection, so renaming the members themselves is cleaner. The same kind of rename is happening elsewhere, for example IgnoreListEnabledSetter, SettingsFileStore and InjuryFitReader, so this keeps the project consistent. I am leaving the other accessors here alone in this pass, such as SingletonHolder212, ServiceHolder95 and PathCatalog. I am not yet sure which option each one maps to beyond the checkbox it is paired with.

Both save routines have to change in the same way, or one of them breaks when the old name goes away. The declarations of these fields probably live in another file, and they need renaming too. I still need to search the whole project for any other use of the old names, in code or in comments, so that nothing is left pointing at a field that no longer exists. I also need to check that none of the new names clashes with an existing member. It matters that each name matches its checkbox number, since getting this right is the whole point. A rename that is mistaken but still compiles would spread exactly the confusion I am trying to remove.

The compiler catches any missed reference, but not a mislabelled one. A useful test is a round trip: set each of the ten checkboxes to a distinct pattern, save, reload, and assert that every checkbox comes back with the same value. I would run it through both save paths. That shows the behaviour is unchanged and that each setter and reader pair really refers to the same setting.